Several test classes each carry their own copies of the same helpers: one waits a bounded number of frames for a condition while capturing the game's console output, one finds a shown window, and one closes a window. The copies have already drifted apart, and new tests would copy them again. Tests should share one version.

Today BattleMagicJobTests and EconomySocialJobTests each define private static Until, Open<T> and Close<T>. The bodies are nearly identical. The battle version takes a frames argument with a default of 1500 and keeps its StringWriter local. The economy version hardcodes 1500 and stores the writer in a static field. That field exists because one economy test polls the in-progress log inside its condition, waiting for ChannelSdk.Channel.PurchaseCancelled to appear. A local writer couldn't support that, so I am moving the helpers onto GameFixture as public statics. Until keeps the optional frames parameter, and the writer becomes a public static Log with a private setter, so a condition can still read it while Until runs.

Each test file then imports the helpers with "using static Game.Tests.GameFixture". Call sites stay the same except that the economy test's lowercase log becomes Log. Until must still restore Console.Out in a finally block, even when Frames throws. Log stays null until the first Until call and keeps the last run's text afterwards, so a condition should only read it during an Until. Other test files with their own copies probably need the same cleanup, which is worth a look.